In the ladder test FasterTapsSmashOpponentsUntilASlowerOneEndsTheRun, the Player object is looked up by name twice: once to place it and again later to check its position and the camera. The test should fetch the player's transform once and reuse it, so it reads more clearly.

Right now the test calls GameObject.Find("Player") at the start, only to set its position to (0, -1, 0), and throws the result away. Much later, after the first fight, the name check, the "Player 2" assertion and the "wait 3.1" step, it calls GameObject.Find("Player").transform again to assert that x is positive and that the camera's x matches. Two lookups for one object add noise. They also leave room for the later lookup to resolve to some other object named "Player" if the scene ever spawns one.

I'll keep the transform in a local variable, player, declared at the start. It sets the position there and is reused for the later asserts. A transform reference reflects the live position, so the later checks still read the current values. The one thing to watch is that the Player object is not destroyed and recreated between the two points. Probably it persists across opponents, but that is worth confirming. The assertions themselves don't change.